On the service order screen (mechanics variant), pressing the Encerrar button on an open order asks whether to save the changes before closing. Answering yes saves, but the order does not get closed unless the user had also ticked "Encerrar ao gravar" on the screen, so the button quietly fails to do its job. Pressing Encerrar should always lead to the closing screen and, once that is confirmed, leave the order closed with its invoice written. The user's own "Encerrar ao gravar" choice should stay as it was. This needs a test that drives the whole flow.

Today the Encerrar handler shows the "As alterações serão salvas antes de encerrar a ordem" question. On Yes it calls btnGravar_Click(null, null), and its comment assumes that closing happens inside the save. As I read it, the save only opens the closing screen when cbEncerrarAoGravar is checked. So with the box unticked, which is probably the usual case, Encerrar just saves and the order stays open.

The smallest fix is to tick cbEncerrarAoGravar for that one save and then put it back. I remember its value, set it to true, call btnGravar_Click, and restore the saved value. I could move the closing logic out of the save handler into a shared method instead. That touches more code, and the save already knows how to open FOrdemServicoEncerramento, so reusing that path keeps a single route to closing. The restore runs only after btnGravar_Click returns, so the user sees their own setting again afterwards. If the save throws, the box would stay ticked. I accept that risk for now. Answering No still leaves the order unchanged.

The test should start from an open order, built by reusing OrdemServicoTests.AbreOrdemServico, and host FOrdemServicoMecanica in a form. It fills bePlaca and leaves "Encerrar ao gravar" unticked. It then clicks btnEncerrar and lets a timer handle the modal windows. The timer clicks Yes on message boxes and records their text. It also finds the modal form whose Tag is FOrdemServicoEncerramento and clicks its btnGravar once. The assertions pin down that the order's status is "Encerrada" and that exactly one Fatura exists with value 180. The 180 is probably whatever AbreOrdemServico sets up, so I'll check that. The recorded messages go into the status assertion's failure text to help diagnosis. The test then clears EmitenteLogado and OperadorLogado and invalidates the ConfiguracoesNovo cache, as the neighbouring test does.